Links drawn from a segment prefab only render correctly when the link sits at the board's origin. Move a trace off the origin and its flat segments land in the wrong place. Rebuild it and old segments are left behind, piling up. A wire given a segment prefab ignores it and still builds the 3D wire, so flat, clickable wire segments cannot be used at all. I want prefab segments to follow the link's real path on the board for both traces and wires. Rebuilding should replace them in place, and a cutable wire drawn this way should still cut and hide when clicked.

Right now SegmentsBuilder checks `link is Wire` first. A wire therefore always goes to Instantiate3dWire, even when `_SegmentPrefab` is set. For a trace, the start, end and routing points go straight to InstantiateSegments. Those points are in the builder's own local space, but InstantiateSegments treats them as positions relative to the board transform it receives. That only works when the link's transform matches the board's. InstantiateSegments also iterates over `_CachedRoutingPoints` rather than its own `aRoutingPoints` argument, so I can't hand it converted points. On top of that, when the "Segments" root already exists it just adds three more children per span, so every rebuild adds another full set.

My plan is to make the prefab check come first, so any link with `_SegmentPrefab` uses flat segments and only prefab-less wires fall back to the 3D path. Before the call I convert each point with `transform.TransformPoint` and then `board.InverseTransformPoint`. InstantiateSegments will read only its parameters, and it will clear the existing root's children before rebuilding. The other option was to change how InstantiateSegments places things in world space. That would touch Instantiate3Segments's placement math, so converting at the call site is the smaller change. Wire cutting probably relies on clicks reaching the segment objects, so the prefab needs a Button. Whether Wire's cut handling hides the Image alpha on flat segments still needs a look.

The test should move the link to (0.05, 0.05) and bend it, then run UpdateSegments twice. It should check that there are exactly six segment children, that the first has size (0.075, 0.006) centred at (0.0375, 0), and that the last sits at (0.225, 0.05). For a wire, it should also click a segment and expect IsCut, with that segment's Image alpha at zero.